Two menus in this file translate the shared base depth names into their own sprite depth numbers by returning hard-coded integers. Each menu already declares its own LocalSpriteDepth, so every value lives in two places. The first menu's comment even warns that the two must be kept in step by hand. When someone renumbers a menu's depths, the translation silently keeps the old numbers and sprites end up drawn in the wrong order. I want each menu's translation to always follow that menu's own depth definitions, with no second copy of the numbers to keep in sync.

Today each menu overrides ResolveLocalSpriteDepth with a switch over Menu_Base.LocalSpriteDepth. Every case returns a literal. The first menu maps Scroller_Min through Background to 4, 16, 17 up to 23, and then 25. The second maps them to 0, 12, 13 up to 20. Any name not listed falls through to return 0. The first menu's summary spells out the weakness: the values "must match LocalSpriteDepth above (Scroller_Min 4, Background 25)". Nothing enforces that, and the second menu's block has the same duplication.

The root cause is that the menu's own enum and the switch are two separate copies of the same table. If someone inserts a layer or shifts the Background depth in the enum and leaves the switch alone, the code still compiles and runs. It simply hands out stale depths. Since the switch exists only to translate names, the sensible fix is to return each menu's own enum member cast to int. Inside these classes an unqualified LocalSpriteDepth probably resolves to the menu's nested enum, while the base one is always written as Menu_Base.LocalSpriteDepth. So in each case I cast the matching local member, such as LocalSpriteDepth.Scroller_Min or LocalSpriteDepth.Background.

One alternative would be a loop or a parse by name across the two enums. That would remove the switch entirely, but it is harder to read. It also turns a missing member into a runtime fallback instead of a compile error. Another option is a shared lookup table in the base class, but the depth numbering clearly belongs to each menu, so that moves things the wrong way. Keeping the explicit switch with casts means a renamed or deleted local member breaks the build. That is exactly the drift I want to catch.

Before switching over, I need to confirm that each menu's nested enum really has all ten members with these exact names. I also need to check that their current values equal the literals being replaced. For the first menu, the comment backs up Scroller_Min 4 and Background 25. The other eight values, and every value in the second menu, still need to be checked against their enum declarations. If any literal differs from its enum member today, this change alters draw order for that layer, and I should decide deliberately which number is correct. The gap at 24 in the first menu, between Rectangle_Back and Background, is worth keeping in mind for that check. The fallback of 0 for unlisted names stays as it is. I am only rewording the first menu's summary so it no longer claims the values must be matched by hand.

Nothing outside these overrides needs to change, because callers still receive an int for each base name. Still, I should quickly search for other menus that override ResolveLocalSpriteDepth with literals, since the same pattern probably repeats elsewhere. They would benefit from the same treatment, even though this pass is limited to this file.

A test should go through every Menu_Base.LocalSpriteDepth value for each menu. It should assert that the resolved depth equals the int value of the same-named member of that menu's own enum. That pins the mapping to the enum rather than to copied numbers. It should also check that a base name without a case still resolves to 0. A further useful assertion is that the resolved depths keep the intended ordering: Scroller_Min below Scroller_Max, and Background the largest. That way a later enum edit that breaks layering shows up immediately.